When an obstacle blocks the path, the object following its spline stops and never starts again, even after the obstacle moves out of the way. It should hold still only while something is ahead, then carry on along its path once the way is clear.

Right now `obstacleavoid` calls `Stop()` on the `SWS.splineMove` on the same object every frame the raycast reports a hit. On a clear frame it only resets `rayInput` to zero and never touches the mover. So once an obstacle has halted the walker, nothing restarts it. Probably `Stop()` also drops the walker's progress along the path, which makes a later restart awkward anyway. I'm switching the hit branch to `Pause()`, which keeps the position on the spline, and adding `Resume()` to the clear branch. One of the two calls then runs every frame, so I need to check that `Resume()` on a mover that isn't paused does nothing harmful.

In the test, the obstacle-ahead scene already checks that the walker doesn't move and that only the tight turn flags are set. I'll keep the obstacle from that scene, push it 50 units further along z, and assert that the same walker moves again. That covers the recovery path that never worked before.